The TierType enum names are inconsistent. Some members use underscores and others are pascal case, and acronym casing varies: Tph next to TPH, TX9100 next to Tx9100, T8200 next to TM8200. The names are being unified across the codebase. In the T8200 tier setup, the post-transfer processing registrations still refer to the DMR mobile tier by its old spelling. They need to use the new name so the code keeps building and the same mobile-to-portable transfers still get their clean-up.

In this tier's hook setup, the same handler, PrepareTransferMobileToPortable, is registered for several source and destination pairs through RegisterPreparePostTransferProcessing. Three of those pairs name the DMR mobile tier as TierType.DMR_Mobile: Conventional_Portable_CM_Only, Conventional_Portable and DMR_GPS_CM_Portable, each paired with DMR_Mobile. The enum member is being renamed to DmrMobile, in the same way other tiers are becoming TPG, TPH, TM8200, Tx9100 and TxP25Phase2. Once that rename lands, these three references no longer compile.

The fix is to change only those three references to DmrMobile and keep every registration pair and the handler the same. I am not adding a compatibility alias to the enum. The point of the effort is to have one name per tier, and an obsolete duplicate member would keep the old spelling alive. The other names in this block, such as Conventional_Mobile_CM_Only, DMR_GPS_CM_Mobile and DMR_GPS_CM_Portable, keep their current spelling here. Whether they are also being renamed elsewhere needs a look at the enum itself. I shouldn't touch them unless the enum changes them.

Other places that still use DMR_Mobile, such as switch statements, transfer tables or serialized names, probably need the same update, so I'll search the whole solution for the old identifier. If the enum name is ever persisted as a string, a rename could break stored data, and that needs checking. A test should confirm that after setup, a transfer from DmrMobile to each of the three portable tiers still calls PrepareTransferMobileToPortable. It should also confirm that the other pairs in this block stay registered as before.